In the C# wrappers, DownCast on a handle that is not of the requested type still returns a wrapper object instead of null. Callers cannot test the result with a null check, so a failed cast goes unnoticed until the wrapper is used. DownCast should return null when the cast fails.

Right now StepBasic_Document.DownCast passes the pointer from StepBasic_Document_DownCast straight into the constructor with ownership true. When the native downcast fails, that pointer is probably IntPtr.Zero, and the caller still gets a non-null wrapper around nothing. The doc comment even warns about this. I want to read the pointer into a local first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. The pending-exception check and the return stay where they are, and I'll change the summary to say that a failed cast gives null.

The same pattern sits in many other wrappers, including Law_S, V3d_Plane, ShapeFix_Shape and TObj_Partition, so they all need the same edit. Some of those files write the local as nint and compare against System.IntPtr.Zero, which probably suits files that lack a using System. A test should downcast a transient of an unrelated type and assert the result is null. It should also check that a valid downcast still returns a usable object.